The WebView message handling and menu setup code is hard to read. Variables carry cryptic or joke names like json2, mess, srcs, rh, consolee and youAreAController. A string is wrapped in redundant conversions, and a test helper is called doIt. Maintainers want clearer naming and simpler expressions, with no change to runtime behavior.

In this file `mode` is already a string. Calling `mode.ToString().ToLower()` therefore does nothing extra beyond `ToLower()`. Likewise, building `Mode = $"{mode}"` and `Theme = $"{theme}"` through interpolation only copies the value. `theme` is probably a string too, which is worth confirming before assigning it directly. I also want to check that neither value can be null at these points: interpolation turns a null into an empty string, while direct assignment and `ToLower()` would not. The method `doIt` posts a hardcoded JSON test message with header, status, date and startup-type fields. Renaming it to `SendTestMessageToHeader` says what it actually does.

The same cleanup applies to sibling files. I rename `rh`/`mess` to `parsedMessage`, `messType` to `messageType`, `srcs` to `checkboxMessage`, `json2` to `message`, tooltip locals to `tooltipText`/`mousePosition`, and `consolee`/`youAreAController` to descriptive names. These are purely local renames. I still need to find every caller of `doIt` and update it, since a missed one breaks the build. No behavior should change. A smoke test should confirm that the dark/light mode switch, the menu theme, the checkbox toggles and the tooltips still work.